The achievements screen shows every achievement tile the same way, so a player cannot tell which achievements they have earned and which they haven't. Earned achievements should appear in the unlocked colour and unearned ones in the locked colour, so progress is visible at a glance.

Right now instantiateAchievementUIObjects walks AchievementInventory.achievement_definitions once at Start, instantiates a tile per definition under achievements_panel_object, and calls fillUIWithAchievement. Nothing consults owned_achievements, so every tile looks alike regardless of ownership. The class already has lockAchievement and unlockAchievement, which take an AchievementUI. They probably apply locked_color and unlocked_color to the tile's Image, but I should confirm that. Calling them right after filling each tile is the smallest fix. I check ownership with owned_achievements.ContainsKey on the dictionary key, which is the same ObscuredString key that definitions use. That seems more reliable than comparing anything on the definition itself.

Tiles are still built only at Start. An achievement earned while the screen is alive won't recolour until the next build, and I'm leaving that as it is for now. The existing test should set unlocked_color and locked_color. It should then assert that each tile's Image colour matches whether its code_name is owned, so both earned and unearned tiles are covered. Tile order and selection behaviour stay as they are.